The FLV reader lists disposable inter frames as key frames. Those are video tags whose frame-type nibble is 3. The key-frame list should contain only true key frames (frame type 1), because it drives seeking and indexing, and extra entries point at frames that cannot be decoded on their own.

When the reader parses a video tag, it reads the info byte and tests `(info & 16) != 0` to decide whether to add the tag to `iFrames`. The frame type is the whole upper nibble, though, not one bit. A disposable inter frame has type 3, or 0x3N, and that also has bit 4 set, so it passes the check. Type 5 would pass as well. The comment already says frametype == 1, so I compare the full nibble instead, with `(info >> 4) == 1`. Masking with 0xF0 and comparing to 0x10 would work the same way; the shift matches the comment better. Type 2 inter frames were already excluded, so nothing changes for them.

To cover this, I extend the existing key-frame test. I walk the tags of the generated file. For each video tag whose info byte is 0x23 (inter frame, codec 3), I rewrite it to 0x33. Then I re-read the file and assert that the key-frame timestamps are still 0, 1000 and 2000.